UIDirector's IsHaveOpenView gives a wrong answer when it is the first thing called on a fresh director, before any open or other view call. Preset views have not been registered yet, so views that are actually open go unreported. Both overloads, by ignored name and by dictionary, need to answer correctly from the first call.

Both IsHaveOpenView overloads walk _viewsInScene backwards looking for open views. That list seems to be filled lazily from the preset views, probably only when LazyInitPresetViews runs from other entry points like OpenView. When a caller's first action is to ask whether any view is open, the list may still be empty, so both overloads return false. I'll call LazyInitPresetViews at the top of each overload. Doing it inside the queries matches how the other entry points already handle initialisation, and it avoids depending on Awake/Start order or making callers initialise first. I'll still confirm it is idempotent, since a query can now run before or after OpenView.

The test sets up a director with a preset CommonTestView and advances a frame. With nothing open yet, the string overload should return false. A second fresh director with an empty dictionary should also return false and not throw. Then I open CommonTestView, advance a frame, and assert that the string overload, ignoring ToastTestView, returns true.